The CDR import code misspells names all over. Column-related fields and locals are spelled "colum" (the shared list of detected header names, the column counter, the date, time and datetime markers), and the exporter's subscriber lookup is spelled "SubsciberFind". These spellings are hard to search for, easy to mistype, and make the code look careless to anyone reading or extending the importer. I want the spelling made consistent ("column", "Subscriber") everywhere these names are used, with no change to how files are read, how columns are mapped, or how rows are imported.

Right now ImportingData walks the header names in columlist and uses columcount as a running index. It records where CALLINGNUMBER, CALLEDNUMBER, CALLTYPE, DURATION, SUBSCRIBER and CELLID sit. CDRDATETIME goes into mem_datecolum and TIME into mem_timecolum. Any of CALLDATETIME, CALLDATE_TIME or EVENTTIMESTAMP sets is_mem_datetimecolum. Later, for each row, these indices choose where the date and time strings come from. The exporter's SubsciberFind decides whether the calling or called number is in subscriberList, and columlist is indexed again when the insert text is built. The logic is fine. The only problem is the misspelled identifiers.

The cause is plain: "colum" and "Subsciber" are spelled that way at the declarations and in every use. Fixing them means renaming both the declarations and every reference. Renaming only some of them would leave the code half-fixed and, in C#, would not compile. columlist is a public field on the MultipleImportData partial class, so the rename has to reach its declaration, its reset and its filling in ReadCdrFile, and the comment there that names it. SubsciberFind is a public method on ExportData, so every caller has to move to SubscriberFind.

I considered keeping the old public names as obsolete aliases, for example a forwarding SubsciberFind or a columlist property that wraps the new field. That would only make sense if code outside this project depended on them. These look like application-internal members of one WinForms-style app, so a clean rename is simpler and leaves no second name around to confuse people. I will still search the whole solution for "colum" and "Subsciber" before finishing, because other partial-class files, designer code or helpers probably use columlist or the method as well.

I have to be careful that the rename does not alter behaviour. Every comparison stays exactly the same. That includes the arr.Count bounds checks against mem_timecolumn and mem_datecolumn, the -1 sentinels, the columncount increment inside the try, and the count < columnlist.Count guard when the insert values are assembled. String literals such as "CDRDATETIME" and "TIME" are data, not identifiers, so they stay untouched. A search-and-replace on "colum" must also not damage words that are already spelled correctly: "column" contains "colum", so a naive replace would produce "columnn". That is why I rename by identifier and not by blind text substitution. Existing correct names such as columnNames in ReadCdrFile must come through unchanged.

Because columlist lives on a partial class, another partial file may declare or touch it as well. A missed reference there would show up as a compile error rather than a runtime fault, which is reassuring. Anything reached through reflection or string names, though, would not be caught that way, so that still needs a look.

For testing, the compiler does most of the work, and the behaviour should be pinned with a simple round trip. Import a small CSV whose header has CALLINGNUMBER, CALLEDNUMBER, CDRDATETIME and TIME. Check that the same column indices are chosen and the same date and time strings are produced. Check that SubscriberFind still returns true only when the list and number are non-null and the list contains the number. Also check the case where duplicate or empty headers are renamed with a suffix based on columnlist.Count.